Opening a collectible topic whose card count is not a multiple of 12 breaks on the final page. Viewing that partial last page throws instead of displaying the cards. The page should show whatever cards remain, up to 12, and leave the unused card slots empty, so every topic can be browsed to the end.

ShowTopic currently takes collectibles.GetRange(page*COLLECTIBLES_PER_PAGE, COLLECTIBLES_PER_PAGE) and then binds all 12 collectibleViews from that slice. GetRange throws whenever fewer than (page + 1) * 12 cards exist, so a topic with, say, 30 cards fails as soon as the page starting at card 24 is opened. The doc comment even admits this. It relies on nextTab being hidden on the last page, but the page-count label uses integer division, so that safeguard probably doesn't line up with a partial trailing page anyway. I'll clamp the range length to Math.Min(COLLECTIBLES_PER_PAGE, collectibles.Count - page*COLLECTIBLES_PER_PAGE).

The loop must then stop indexing past the slice. Rather than shortening the loop, I'll keep iterating over all 12 views. Views beyond collectiblesOfPage.Count get MySprite.Deactivate, and the rest get MySprite.Activate. That explicit reactivation matters, because moving from a partial page back to a full one or to another topic has to restore hidden slots. I'll also update the comment. The totalPages label calculation stays untouched here; whether it undercounts partial pages, and whether nextTab visibility matches, still needs a look. A test should cover a topic with 30 cards on the page after the last full one. It should check that there is no exception, that six views are bound and the other six deactivated, and that returning to page 0 reactivates all twelve.